The private board-clearing helper in the game screens is misspelled "BoadClear". That makes it hard to find by search and looks sloppy next to the public ButtonClick_Clear that calls it. The name should be spelled correctly everywhere it is declared, called or mentioned in comments. No behaviour should change. The low-balance check before a bet also carries a cast that looks unnecessary and should be tidied if it truly is.

BoadClear is declared privately in this file and separately, with an optional ResetToDefaultBoard parameter, in another game file. In this file the clear-button handler calls it. So does the pre-result path that clears the board when any card in _CardList has a positive Quantity. The comment explaining why LockUserInput is set last also names it. Both files need to change together. Because the method is private in each, the rename stays within those two classes. I rename it at every call site and in the comment so nothing keeps the old spelling. The other file's default parameter stays as it is. The compiler will catch any call site I miss, but I still plan to search the project for the old spelling, including comments and any string-based invocation, which the compiler would not flag.

While I am in this file, the (decimal) cast on _RequestValue in the balance comparison looks redundant. Dropping it only compiles if _RequestValue is a decimal or an integral type. A float or double would fail, because C# has no implicit conversion to decimal for those. I need to check its declaration first. A test should confirm that clearing still resets the chip and shows the board-cleared popup. It should also confirm that a request above Retailer_Data.Balance still raises the low-balance warning, while a request exactly equal to the balance does not.